In the scene that the in-process tests build, the finish panel and the finish-pack panel both start with their XnButton visible. The game probably expects that button hidden until the panel decides to offer it. Tests of the end-of-level flow therefore begin from the wrong state. Both buttons should start hidden.

Scene.Build creates every piece of the UI through Make. The XnButton on finishPanel and the one on finishPackPanel come out active along with their siblings: CoinPanel, DiamondPanel and NextButton. The button most likely offers a multiplied reward. The panel code, or the real scene it is modelled on, probably treats it as hidden by default and only turns it on when the offer applies. Starting it active means the test scene shows a state the player would not see, so a test run against the finish panels could pass or fail for the wrong reason.

I'm keeping the fix narrow. Right after each xnButton is made, I call SetActive(false) on it and leave Make alone. Having Make create inactive objects would affect every panel and text in the scene. Hiding the button inside the panel scripts would change game code to suit the test scene. Whatever logic activates the button later stays untouched, so I should check that it still runs when it should. A test should pin down that xnButton is not activeSelf on either panel after the scene is built. It should also check that finishing a level or a pack leaves the button hidden unless the panel itself shows it.